The coating data-access code is declared as a module, while the other data-access types in the project (pipe transactions, clean-out backfill, pile schedule and others) are sealed, friend-level classes with shared methods. clsDBCoating is also a partial type that other declarations extend, and its documentation refers to types nested inside it, such as clsDBCoating.clsDtCoating. The kinds need to agree so the pieces combine into one type and the project builds. Callers should keep reaching the coating queries as clsDBCoating.GetDataTable, GetDataSet and so on, with unchanged signatures and behaviour.

Right now this part of clsDBCoating is a Partial Module. It holds a private sort-clause checker, CheckedCoatingOrderBy, and a set of public query helpers: GetDataTable and GetDataTableSort keyed on a coating Guid, GetDataTableLikeSort and GetDataSetLike over a ParamArray of SqlParameter, and two overloads each of GetDataSet and GetDataSetSort, one for the whole table and one filtered by parameters. Every one of the public helpers takes the SqlConnection from the caller. The doc comments return clsDBCoating.clsDtCoating and clsDsCoating, which suggests that the typed table and dataset live under the clsDBCoating name, probably in another partial declaration.

The problem is the kind of type. The peer data-access types are declared as Partial Friend NotInheritable Class with Public Shared members. VB will not merge a partial Module with a partial Class of the same name, so if the rest of clsDBCoating is a class, which the nested-type references make likely, the two pieces conflict. Even if that check turns out clean, this is the only data-access type built differently from its neighbours.

I am going to declare this part the same way as the others: Partial Friend NotInheritable Class clsDBCoating, ending in End Class. Each method needs Shared, including the private CheckedCoatingOrderBy, because the public helpers call it without an instance. I am not inventing a new shape. I am matching what clsDBPipeTransaction, clsDBCleanOutBackfill and clsDBPileSchedule already use, so callers see one pattern. I could keep the module and rename the other partial, but that would break every qualified reference to clsDBCoating.clsDtCoating, so I am not doing that. Method bodies, parameter lists and the order-by check stay as they are. Only the declarations change.

Two behavioural differences come with the change. First, module members are visible without qualification throughout the project, and class members are not. Any caller that writes a bare GetDataSet(conn) or GetDataTable(conn, id) and relies on module promotion will stop compiling. It has to be written as clsDBCoating.GetDataSet. Other types define methods with the same names, so some of those bare calls may even bind to a different type. I need to search the callers. Second, a NotInheritable class still gets an implicit public constructor, unlike a module. Whether the other partial hides it needs a look.

On Overloads: the other types are adding the Overloads keyword to their shared functions in the same sweep. VB rejects a type where some members with one name use Overloads and others do not. GetDataSet and GetDataSetSort here each have two overloads, and other partial files may declare more methods with these names. I have to check how those are declared before deciding whether this file needs the keyword as well. For now I leave it off and let the compiler report any mismatch.

For tests, the main check is that the solution builds with clsDBCoating as a single class and that the qualified calls resolve to the same overloads they did before. Beyond that, a test should confirm that GetDataTableSort and GetDataSetSort still reject a malformed sort clause through CheckedCoatingOrderBy, and still accept an input such as "[PileNumber] DESC". It should also confirm that the ParamArray overloads with no parameters still return every row.